The client and bank lookup handlers in this view model start the user-grid selection operation through an old name container, `RTypicalOperationSystemNames`. The project now keeps typical operation system names in one shared place. These calls should use that shared name, so the code stays consistent and builds once the old container is gone.

Both lookups, the client search whose handler is FindClient_Terminated and the bank search whose handler is FindBank_Terminated, build a pStart list of named values. That list includes "ПоказыватьФильтр" set to 3. Each then calls StartChildOperation with RTypicalOperationSystemNames.SelectObjectFromUserGrid_Client. That container is being replaced project-wide by TypicalOperationSystemName. Call sites still using the old name would break or drift once it is retired. The fix is to point both calls at TypicalOperationSystemName.SelectObjectFromUserGrid_Client and keep the arguments, callbacks and filter mode as they are. I'd rather not add a local alias or wrapper, because the goal is one source of names and not a second indirection.

I need to confirm that the new member resolves to the same operation identifier as the old one. I also need to check that the right namespace is imported here, and that no other reference to the old container remains in this file. A test should pin that both lookups still launch the same grid-selection operation with filter mode 3. It should also check that their terminated callbacks still fire.